A tractor on a waypoint route with LoopAtEnd turned off does not stay at the end of its route. It still takes the loop branch when it passes the last waypoint. It should halt at its final point, drop to zero speed, and play its stop sound, just as a non-looping route implies.

In Update, the loop check fires whenever cwpoint equals WayPoints.Length. It marks NotFirstPass and starts another pass, skipping waypoints not marked PartOfLoop. Nothing in that condition looks at LoopAtEnd, so a non-looping tractor gets swept into the loop path and never settles at its last waypoint. The smallest fix is to also require LoopAtEnd == true in that condition. The end-of-route case should then fall through to the handling further down, which presumably stops the vehicle and switches to StopSound. I still need to check that this lower branch really does that. I prefer this to adding a separate early return because the stop logic probably already exists there and just never gets reached.

For the test, I use a three-point route with LoopAtEnd false, a Percision of 0.5 and a named StopSound clip. After 16 seconds the tractor should be within 0.5 of the last point. Three seconds later its position should be unchanged, cspeed should be 0, and audio.clip should be the "stop" clip. That pins down the halt, the speed and the sound together.